In the VRS eye-center code, the variable holding viewCount minus one is named "eyes", but it is not an eye count. It is the index of the last view. The name misleads anyone reading the single-pass versus multi-pass branch. It should be renamed to say what it holds, with no change in behavior.

The method takes viewCount - 1 and stores it in a local called eyes. It uses that value twice. The first use is a test for zero, which means one view per pass; there it picks the eye from xr.multipassId and copies the chosen ray into both leftView and rightView. The second use is as the view index passed to TryCenter for the right eye. Both uses treat it as the index of the last view. Reading it as a number of eyes makes the zero test look like "no eyes", which is wrong. I'm renaming it to lastView so the check reads as "the only view is view 0" and the right-eye call reads as "project into the last view".

This is a pure rename. The comparison, the multipassId handling and the early false returns stay exactly as they are. I'm not reworking the branch, for example by testing viewCount == 1 directly, so the logic stays untouched. The same kind of renames are going into other files at the same time. A test only needs to confirm that the centers still come out the same for one view and for two views.